The lobby tests never check creating a room when no name is typed in the create-room dialog. That path should still create a room with a generated name and put the player inside it. It needs coverage so a regression there does not go unnoticed.

Today LobbyTests creates a room with a typed name ("ban1"), leaves it, and then checks that it is listed in gridRooms. Nothing exercises confirming the dialog with the name field left empty. I want a step right after leaving "ban1": open ui_create_room from btnCreate and confirm that sliderBet shows "[slider 0 of 0..2]", so the dialog is really open. Then click btnCreate there without typing a name. The player should land in panelRoom with txtRoomName starting with "test". I probably should not pin the full generated name, since it likely carries a varying suffix, so a prefix match is enough. The room-side code that generates the name still needs a look to be sure of this.

After that I leave again and wait for btnSearch in panelRooms, so the advanced-search steps that follow start from the same rooms list as before. A wrong wait here would break the search checks further down. The empty-name room may appear in gridRooms, but the next assertion only checks that "ban1" drops out, so it should not interfere.